When an invoice is created with its delivery address copied from the location's address, the copy is never actually saved as its own record. The invoice is left pointing at an ID that does not refer to a stored address. The separate delivery address should be persisted and correctly linked.

Right now, in the branch that copies the location address, the code builds a new TAddress in memory and copies Description, Line1, Line2, County, CountryCode, Notes and the other fields across from this.LocationAddress. It then assigns delAddress.ID to invoice.DeliveryAddressID. Nothing ever inserts the record, so the ID is probably unassigned or default. The invoice ends up linked to nothing, which defeats the comment's stated aim of a separate record.

The fix is to create the row up front with Add_WithoutSiteRef(true), right after construction, so the object has a real ID. Then I fill in the fields and call Update() to write them, before the ID goes onto the invoice. I use the without-site-ref variant because a delivery address is probably not tied to a site. I still need to check what the true argument controls.

A test should create an invoice from a location. It should then check two things:
- DeliveryAddressID refers to a stored address whose fields match the location's address.
- That ID differs from the location address's own ID.